Logging in ignores what I type. The server address, port, credentials and firm number I enter are not the values the login uses, and the endpoint paths shown afterwards do not reflect them. When I fill several rows in the variables grid, only the last row reaches the request. The Patch and Delete options on the order and invoice requests also do nothing, so those calls go out with whatever method was set before. Login should use the typed connection details and show paths built from them. Every filled variable row should be sent in order. Patch and Delete should send those methods.

Today `btnLogin_Click` makes a new `_clientToken`, calls `SetParametersToForm`, and only then calls `GetParametersFromForm`. So the form is rewritten before anything the user typed is read. The values parsed back are most likely the ones the form itself just wrote, not the user's server, port, username, password, firm or language. The endpoint paths written to the form are also not built from the current connection details. The helper's `Initialize` stores the fields but never calls `SetRestBaseEndPointAddress`.

I will read the form first, then generate the token, then call `DorraNixRestHelper.Instance().Initialize` with those values. The helper's `Initialize` will call `SetRestBaseEndPointAddress`, so the base address is rebuilt on every initialize. `SetParametersToForm` then writes the token and paths that come from what was typed. The later `Initialize` inside the `cmbUrl` check stays in place. Calling it twice with the same arguments should be harmless, though I want to confirm that `SetRestBaseEndPointAddress` only assigns state. The grid reseeding that `SetParametersToForm` does on each login is a separate matter, and I am not touching it here.

In the variables loop, `_dqp.instance.variableValues` is replaced with a new list for every non-empty row, so only the last row survives. The narrow fix is to create the list only when it is null and append each row, which keeps rows in grid order. I still need to check where `_dqp` and its `instance` are created. If they are reused across sends, the list would carry over old rows and would need resetting at the start of the build, not inside the loop.

For the methods, the three request handlers check the Get, Post and Put radio buttons and have no branch for `rbPatch` or `rbDelete`. I am adding both branches to each handler: the two order handlers and the invoice handler. Delete uses `HttpMethod.Delete`. Patch is built as `new HttpMethod("PATCH")` because a static Patch member may not exist on the target framework. A test should confirm several things:
- Login with typed connection details produces a base address built from them.
- Three filled variable rows, with a blank row between them, send exactly three entries in order.
- Selecting Patch or Delete on each of the three screens produces the matching `_httpMethod`.